The one-shot countdown helper in PCManualScale.Common is named Dountdown, and its delegate is DountdownEventArgs. Both are misspellings of "countdown". The light-write timeout code in the CustomIOTemplate classes copies the typo into its field and handler names. This makes the helper harder to find by search and confusing to read. The class, its delegate, its constructor and everything that uses them should be spelled "Countdown", with no change to timing or behaviour.

The helper is a one-shot timer. It closes its timer on the first Elapsed, so TimeElapsedComplete fires at most once per Start. It exposes a delegate, DountdownEventArgs(object[]), and an event typed with that delegate. In this template the class builds DountdownWriteLight with a 500 ms interval and subscribes DountdownWriteLight_TimeElapsedComplete. It stops the countdown when the light write is confirmed, and it stops it again inside the timeout handler, which sets isWriteLightSignalEnd and logs the timeout. The serial variant does the same thing with 3000 ms.

The fix is a pure rename. The class becomes Countdown, the delegate CountdownEventArgs, and the constructor follows. I also rename the field, the event subscription and the handler in both templates so the typo does not linger in their member names. I could leave a Dountdown alias or subclass for compatibility. But this is a type inside the application's own namespace, so a clean rename is simpler. Any caller I miss should show up as a compile error rather than a silent gap.

Nothing may change in behaviour. The 500 and 3000 ms intervals stay, and the Stop calls stay in the same places. The handler body keeps setting isWriteLightSignalEnd and logging the same message. Other places in the project may still construct or reference Dountdown, so I need to search the whole solution, including any project file that lists the source file by name. The check is a clean build with no remaining Dountdown references. The timeout path should still log the "超时" message once when no write confirmation arrives.